The routine that refreshes menu and toolbar state in the connection managers' control-state update computes several local values that nothing reads: an offline-or-ready flag, the custom security setting, a VPN visibility flag and an add-rights flag. These leftovers produce compiler warnings and make a long method harder to follow, because readers assume each value feeds some control. Clean the method up so it computes only what it uses, with no change to which menu items end up visible or enabled.

The state-update method starts by building ConnectionControlStates from the source and caching a few flags. IsReady is cached and used. isReadyOrOffline, copied from IsReadyOrOffline, is probably never consulted. customSecurity reads SecurityService.CustomSecurity and also goes unused. Further down, vpnVisible combines controlStates.IsVPNVisible with SupportOpen, IsSingle and a group-VPN check, yet right after it MnuVPN and its sub-items are hard-set to Visible = false and Enabled = false, so the flag never reaches a control. addStateEnabled captures SecurityManager.CanAdd, but the clone logic next to it uses controlStates.CanAdd instead.

I'm going to delete these four locals rather than wire them into something. Re-enabling the VPN menu from vpnVisible, or swapping controlStates.CanAdd for SecurityManager.CanAdd, would change behaviour, and neither is the goal here. The one thing to confirm is side effects. These are property reads (IsReadyOrOffline, SecurityService.CustomSecurity, SecurityManager.CanAdd, and the ConnectionWithGroup and VPN accesses), so I should check that none of their getters does work the method relies on, such as lazy loading or caching. If one does, I keep the call. I also need to search the rest of the method to be sure none of the four names appears later, since the compiler will flag that anyway.

Nothing else should need to change. A test, or a manual check, should show that the visible and enabled state of the menu items, especially the VPN items and manual add/clone, matches before and after for a representative set of selections: a single connection, a group with a VPN, the root, and offline mode.